The code that builds a new file name carries a redundant flag and a misplaced comment: the note saying the "-n" clash suffix also applies alongside "[000]" sits at the sequence-number step, far from where the suffix is added. The logic should read plainly and behave exactly as it does now.

Right now the name builder declares needAdjust as false, handles the "[000]" sequence-number substitution, and then sets needAdjust to true whenever AdjNum is greater than zero, whether or not a sequence number matched. Much later, after the folder-name, HEVC and other steps, it appends "-" and AdjNum + 1 if needAdjust is set. So the flag is just a copy of AdjNum > 0. The comment explaining that a replace rule can still make two sequence-numbered names clash sits beside the sequence block, which reads as if the suffix depends on it.

I'll drop needAdjust and test AdjNum > 0 right where the suffix is appended, moving the explanation there next to the existing 調整 label. This only keeps the same behaviour if nothing in the steps between changes AdjNum, which I believe holds but still need to check. A test should pin down three cases: AdjNum of zero gives no suffix; a positive AdjNum gives "-" plus AdjNum + 1 at the end, after any "_HEVC"; and the suffix appears whether or not "[000]" was present.